Opening or printing Excel workbooks in OfficePrinter is fragile. A file whose extension is uppercase (for example .XLSX), or one the program does not know (such as a macro-enabled or binary workbook), throws a dictionary lookup error instead of simply not being treated as printable. When Excel is reached only through late binding, registering the workbook-close event fails. If opening a workbook fails, Excel is left running invisibly with the workbook still referenced. Sheet and workbook COM references are also released twice or not at all. These files should be handled cleanly, and Excel should not linger in the background.

Right now `RecvFileCode` and `RecvObject` each take `Path.GetExtension(stFile)` and index `ExtPatternCode` with it directly. The indexer throws `KeyNotFoundException` for any key it lacks. The extension is passed through unchanged, so ".XLSX" misses unless the dictionary has that exact spelling, and any extension not listed throws as well. I'll lowercase the extension, use `TryGetValue`, and return -1 when there is no match. Then `RecvObject` can call `RecvFileCode` instead of keeping its own copy of the lookup. That way there is one place that decides the code. The switch in `RecvObject` probably has no case for -1, so `objPrt` stays null. Callers that act on the returned object still need a check to confirm they handle null.

In the open path, the event hookup calls `Delegate.CreateDelegate` on the type it gets from the interop assembly's `GetType`, and calls `ware.AddEventHandler`. When Excel comes back as a plain late-bound `__ComObject`, both the `EventInfo` and the handler type can be null, and the call throws. Because that happens inside the try block, the catch runs and shows a message, even though the workbook may have opened fine. I'll register the handler only when both are non-null. The PowerPoint and Word classes get the same guard, so the three classes stay consistent. I'm not trying to wire events through `IConnectionPoint`, because that means much more code for a hook that is not needed to print.

When the open fails for real, the catch currently only shows the message. `Visible` is set after the hookup, so the application may never have been shown, and the COM objects stay alive. I'll have the catch call `WorkbookBeforeClosed(null, ref bCancel)`, so it goes through the same teardown as a normal close. That method has to cope with a null workbook argument. It already null-checks its parameters before releasing, so this should be fine, but I'll confirm it doesn't dereference anything else unconditionally.

Inside `WorkbookBeforeClosed`, the parameter is named `oWorkBook`, which hides the field of the same name. The existing release only touches the parameter, so the workbook this class opened is never released. I'll add a release of `this.oWorkBook` and null it afterwards. In the sheet-enumeration method, `oSheets` and `oSheet` are released at the end of the try block, but the locals keep their values. Any finally block that releases them again would then run on a COM object whose wrapper is already released. Setting both to null right after the release prevents that.

Tests should cover these cases. `RecvFileCode` returns the same code for "a.xlsx" and "a.XLSX", and returns -1 for ".xlsm" or ".xlsb", assuming those are not in `ExtPatternCode`. `RecvObject` returns null for such a file instead of throwing. Opening through a late-bound application object does not trigger the catch. A forced failure during open leaves no EXCEL.EXE process behind.